Queries written with the gateway query syntax can't be run against a Gateway data source today. The syntax produces a gateway command as JSON, but the data source has no path that takes that text, adds its own connection settings, and sends it to the Gateway Service. Gateway-backed data sources should accept and execute these JSON command queries like any other query text.

Separately, the namespace spelling is inconsistent across the code: `APIDataSources` sits beside `ApiDataSources`, and `PriteNex` beside `Pritenex`. The usings and namespaces should agree on one spelling.

The Gateway data source already has a synchronous path that blocks on a task and returns `task.Result`. It also has `InitialiseGatewayCommandModel`, which fills a command model with this source's settings. What it lacks is an override of `ExecuteQueryAsync(string, QueryParameterCollection, CancellationToken)` for free-form query text. That text is the JSON the gateway query syntax writes. I'll deserialize it into a `GatewayQueryCommandModel` using the shared `GenericJsonSerializer`, then run it through `InitialiseGatewayCommandModel` so the caller's JSON never has to carry connection details. I'll resolve `IGatewayServiceApiClient` from `IocContainer` and await its `ExecuteQueryAsync`, passing the cancellation token.

I'm reusing the existing initialisation and client rather than hand-building the request, so there is one place that sets command settings. The `queryParameters` argument goes unused here, probably because gateway commands carry their own values; I need to confirm that. The deserializer's out value is discarded, so I should check how malformed JSON surfaces. This needs usings for `Parameters` and `Serialization`. I'm also fixing the stray `APIDataSources` using here, alongside the other files being normalised to `ApiDataSources` and `Pritenex`. A test should pin down two things: JSON query text reaches the client with this source's settings filled in, and the cancellation token is passed through.